When an enemy dies, it is destroyed after whatever animator state happens to be current rather than after its death animation. The enemy can vanish too early or linger, and its patrol target point is never cleaned up. The corpse should stay for the length of the death animation, and its move spot should be removed as well.

Right now the death handler sets IsDead on the animator, stops the agent by pointing it at npcBody's position, and calls Destroy with GetComponent<Animator>().GetCurrentAnimatorStateInfo(0).length plus 0.1. The length read is the length of the current state at that moment. That is probably not the death clip, because the transition to the die state has not happened yet, so the delay is really the length of Idle or Attack. The moveSpot Transform is never destroyed, so each dead enemy leaves a stray object behind.

I'll add a serialized AnimationClip for the death animation and use its length plus 0.1 for both the enemy and moveSpot.gameObject. Reading a clip that is set up front is more reliable than querying the animator during a transition. Every spawn setup has to assign deathAnim, or the handler will throw. The test that set the current state to "Die" should switch to something like "Idle" with a shorter length, so that it shows the delay comes from the clip (1.5) and not from the animator state.